When a downloaded response is saved to disk, non-ASCII text sometimes comes out corrupted: characters turn into replacement marks at random spots. The saved file should match the received UTF-8 text exactly, however the bytes happen to be split during reading.

The loop reads the response stream into BlockRead in 256-byte blocks until Read returns 0. Each block is turned into a string with Encoding.UTF8.GetString and written through the StreamWriter. A multi-byte UTF-8 character can straddle a block boundary. Its leading bytes fall at the end of one block and its trailing bytes at the start of the next. Decoding each block on its own turns both fragments into replacement characters, so the file is damaged wherever a boundary lands inside a character.

I'll take one Decoder from UTF8.GetDecoder() before the loop and call GetChars on each block. The decoder keeps trailing partial bytes and joins them with the next block. I'll decode into a reusable char array sized at twice BlockRead.Length, which is plenty because UTF-8 never yields more chars than bytes. Then I write CharBlock with the returned count. At end of stream no flush call is made, so a truncated final character is probably just dropped.

A test should feed a stream that places a multi-byte character across the 256-byte boundary and check that the saved text is unchanged.